In the list/search screens, the text typed into the "q" search box is URL-decoded more than once before it reaches the business layer. Search terms containing characters like "%" or "+" come out altered, so searches miss the intended records. The search text should reach the query exactly as the user entered it, while the caller's filter is still decoded once. This should behave the same on every screen.

Today GetByForShow appends HttpUtility.UrlDecode of Request.Query["q"] to the filter. Then it passes HttpUtility.UrlDecode(filter) to GetBy, so the whole combined string is decoded again. The caller's filter is decoded once. The "q" part is decoded twice by this method, and probably a third time, because query values from Request.Query are most likely already decoded by the framework. Each extra pass changes the text: "+" becomes a space, and any "%xx" left in the term is turned into another character. A literal "%" can also garble the string. Dropping only the final decode would still leave one extra manual decode on "q". Dropping only the decode of "q" would still let the final decode run over it. So I decode the caller's filter once, up front. I append the "q" value as Request.Query returns it, and pass the filter to GetBy with no further decoding. The plain concatenation with no separator stays as it is.

The same pattern appears in the other controllers' GetByForShow overrides, including secNoSQLOption, secInvPaymentFile, secTask, secTutorial and secTaskHistory. They all need the same edit, and their comments need updating, so behaviour stays consistent. A test should send a "q" value containing "+" and an encoded "%" and check that GetBy receives that text unchanged after the framework's own decoding. It should also check that an encoded filter argument is still decoded exactly once.